When Dan hits a block with the axe, the block should be knocked away with force that scales with his charged strength, but the hit currently gives it no push at all. The charged strength should actually take effect, and still be used up by each hit.

Right after the early branch that plays the AxeHit override animation and yields out, the coroutine sets strength to 0. Only later, when it finds a dynamic block, does it build the velocity from strength*15 sideways and strength*2 upward. By then strength is always zero, so AddForce gets a zero vector. The comment says strength 1.3 should give 19.5 sideways and 2.6 upward, so the early reset is the bug. I could copy strength into a local before clearing it, but moving the reset to where the value is consumed makes the intent plainer. So I clear it right after computing velocity in the dynamic-block path.

The "block on top us" else branch relied on the early reset too, so it needs its own reset at its start. I still need to check the code between the early return and these branches. Any other path that reaches neither reset would now keep the charge, which may not be wanted. A test should check that a hit at strength 1.3 applies a velocity change of 19.5 and 2.6, mirrored by side, and that strength is 0 after both the dynamic-block path and the top-block path.